The historian client module and a few related runtime and ML files are noisier than they need to be. Type names are fully qualified even where the namespace is already imported. Some locals and constructors add nothing. One doc comment says MQTT topics are built from an "InstanceName" when they are built from the tag name. This makes the code harder to read and the docs misleading. The goal is tidier, consistent code and accurate documentation, with no change in behaviour: same relative-path resolution, same subscriptions and topics, same public signatures.

In the historian client module, `Initialize`, `SubscribeTags`, `GetEnabledTags`, `ParseRuntimeConfig` and `PrepareLocalSqlitePath` all spell out `System.Text.Json.Nodes.JsonObject`. Yet `GetEnabledTags` already uses `JsonArray` unqualified, so that namespace is imported and the short name resolves to the same type. In `PrepareLocalSqlitePath`, `baseDir` is only a copy of `AppContext.BaseDirectory` used once. I'll pass it straight into `Path.Combine` and leave the slash replacement and the comment as they are. That keeps relative paths resolving against the application folder, with forward slashes converted. Overrides keep the same parameter type, so the override of `ModuleBase.Initialize` still matches.

The related files get the same treatment. `IHistorianQuery` drops `System.DateTime`, and `IMLModelRunner` and `SdkModelRunnerAdapter` drop the `System.Collections.Generic` prefixes. `System` and `System.Collections.Generic` are probably imported there, or covered by implicit usings, but I still need to confirm that before compiling. The `IModel` alias in the models base file repeats `using ML.SDK.Models`. I still need to check that no other imported namespace also defines `IModel`, because the alias might be there to settle that. In `MessagingModule`, the empty constructor does the same thing as the implicit default, so it can go. The per-iteration copy of `name` is also unneeded, because C# `foreach` variables are fresh for each iteration, so each callback captures its own tag name. The doc comment should say the topic comes from the tag name, since `OnTagValueForMqtt` receives `name`.

None of this should change behaviour, so the existing tests are the main safeguard. Worth pinning down are a relative offline path with forward slashes resolving under `AppContext.BaseDirectory`, and each subscribed tag publishing to its own topic rather than all sharing the last name.